Some local variable names in this API code are misleading or misspelled. In the user-variable cleanup, a single variable entry is called `users`. The hierarchy-property rename routine uses the misspelled `settign_Hierarchies` and an opaque `hr`. This makes the logic harder to read and review. Rename these locals so each name says what it holds, with no change at all to behaviour or output.

In the user cleanup loop, `item.variables.FirstOrDefault(m => m.Key == id)` returns one key/value entry, yet it is stored in `users`. Someone reading it could take it for a collection of users, especially since `getUsers` is mentioned right above it. I'll call it `variable`. In the hierarchy routine, the deserialized `List<HierarchyInfo>` is named `settign_Hierarchies`, which is misspelled and mixes naming styles. It becomes `hierarchyList`. The first-match lookup `hr` inside `ForEach` becomes `match`, because it is just the matched property name that gets removed and maybe replaced by `rename`.

I am only renaming locals, not restructuring anything. The comments already record quirks: only the first duplicate key is removed, a renamed key is appended at the end instead of keeping its old position, and a missing `UserProperties` becomes an empty array. I leave all of that as it is, so this stays a pure readability pass. The two early `return hierarchies` checks, for null input and for deserializing to null, keep their conditions. Only the name tested in the second check changes. All the names are method-local, so nothing outside these methods needs updating. I should still grep to confirm there are no stray uses. Existing tests should pass unchanged. A quick check that renaming a property in a serialized hierarchy gives the same JSON before and after is enough to confirm nothing shifted.